When the OK button is clicked in the deployment permissions dialog and a row names an unknown domain, saving throws an exception that nothing catches. The user should see the error message, and the dialog should stay open so they can fix the entry.

Right now `_pageDialogPanel_OkButtonClicked` calls `UpdatePermissionData` whenever `_updateNeeded` is set. That method writes each row's domain credentials into `_permManager.Credentials` and calls `_permManager.Save()` after every row. The comment there already says an unknown domain throws, and nothing in the dialog catches it, so the exception leaves the OK handler unhandled. I want the handler to catch it, show `ex.Message` in a `MessageBox`, and return before `_updateNeeded = true` and `this.Close()`, so the user stays in the dialog.

Catching inside `UpdatePermissionData` per row would be a wider change: rows saved before the failure are already persisted either way, and the handler is the place that decides whether the dialog closes. Catching in the handler keeps it to one spot. I also update the comment to say the OK handler reports the error. A test should check that an unknown domain keeps the dialog open and shows the message, and that valid data still closes it.